After a shop popup has been opened and closed once, buying a bundle in another shop goes wrong. The purchase should credit the bundle, for example leaving three of item 1, and close only the shop it was bought in, once, without leaving popups or logging errors.

EventDispatcher keeps _listeners as a static dictionary, so every dispatcher instance and subclass shares one table. That table also outlives scene loads. When the Item2 shop is opened, it registers its listeners, and they probably are not all removed when that shop closes. A later purchase in the Item1 shop then dispatches a type that reaches the stale listeners as well. One shop's close can fire several times or on the wrong object, which explains the error logs and the leftover popup. I will make the table per instance, so a dispatcher's listeners hear only what that dispatcher sends. Clearing the table on close instead would leave the cross-talk in place while two shops are alive.

GameRun.Forget clears the static field through reflection. With the field no longer static, that call has to go, and its comment should stop mentioning event tables. I still need to check that no caller relies on dispatching from one component to another's listeners. The test opens and closes Item2, then buys in Item1. It asserts that item 1 ends with a count of 3, that the reported state contains no "popup", and that no LogType.Error messages were logged during the purchase.